The FromHome test helper, which runs a job from Home while logged in, should log in through the login popup every time, whatever earlier tests left behind. It should not rely on a separate "ensure logged in" step that may skip the popup or behave differently depending on prior state. This keeps the precondition uniform across jobs.

Right now FromHome.Run calls app.EnsureLoggedIn() before waiting for HomePage. The doc comment describes that as hiding the login popup for the job when it is on screen, as after a login, and showing it again afterwards. That makes the job's starting point depend on whatever ran earlier. I want every job to start from a real login through the popup, so I'll call Account.Start(app) instead, which I expect is the shared entry point that performs that login. I still need to check that its signature matches and that it really runs the login from any prior state.

The lines after that call stay as they are. They wait up to 20 seconds for HomePage, then read IsLogged on the HomePage view model via XForms.Invoke. If that is false they wait for LoginPopupPage, and a missing page counts as logged in. Whether that fallback still makes sense after Account.Start needs a look. I'll rewrite the summary comment to match. A test should pin down that a job passed to FromHome.Run starts logged in, whatever the previous state was, and finishes back at Home.